Calls through our IWMPMedia interop interface to the Windows Media Player media object reach the wrong members or return garbage, because vtable-bound calls land on the wrong slots. Members like name, duration and attributeCount need to resolve to the player's actual implementations.

Today IWMPMedia declares name, duration, attributeCount and the rest with DispIds. The doc comment assumes calls go through dispatch ids, so declaration order would not matter. But the interface is called through its vtable, so the runtime uses each member's position, not its DispId. The player's interface has members we do not declare, so slots before name, between the property after name and duration, and between duration and attributeCount are off. Every call after the first missing member hits the wrong function.

I could declare every missing member with its real signature, but I don't need them. So I'll reserve the slots with placeholder methods: _VtblGap1_2 before name, _VtblGap2_5 before duration, and _VtblGap3_1 before attributeCount. I read the suffix as the number of slots each one fills, and I still need to check that these placeholders actually reserve that many slots. I'll keep the DispIds and rewrite the comment so it says order and DispIds both matter. A test should read name, duration and attributeCount from a real media item and check the values make sense.